The app is moving its device discovery and localization onto the project's own UPnP and locale libraries, and the older device and locale libraries are being dropped. The converter that shows a device's localized type name still depends on the old device class and the old locale manager, so it stops compiling once those references go. It should keep working exactly as before: read the type lists from app settings, match the device type case-insensitively in the same order, and show the localized name, or blank text when nothing matches.

Right now DeviceTypeToTypeNameConverter casts the bound value to TalbeDex.Device, and its ValueConversion attribute names that type too. It reads app settings such as MediaRenderer, lowercases each one and splits it on "|". It then checks device.Type.ToLower() against the lists in a fixed order: renderer, server, player, NAS, gateway. The first match decides which string it fetches through LormeVia.LocaleMgr.Instance.LookupString. Now that the project is switching to WDUPnP.Device and WDLocale.LocaleMgr, both of those references have to move, or the converter breaks the build.

The file uses fully qualified names rather than using directives, and the other converters changing alongside it do the same. So I'll keep that style and just swap the qualifiers, without adding an alias. The type in the attribute has to change along with the cast so the two stay consistent. The matching order and the key strings (MEDIARENDERER_TEXT_inf and the rest) stay as they are. Two things in the new libraries need checking. The new Device has to expose a Type string. The new LocaleMgr has to accept LookupString with one argument, which the LED toggle converter also relies on. Whether a value that is not a WDUPnP.Device leaves device null before device.Type is read still needs a look.

The remaining changes follow from the same switch. Other files replace their old usings with WDUtilities and WDUPnP and swap every LocaleMgr reference, and the library tests come with them. A test for this converter should pass a WDUPnP.Device whose type appears in the MediaRenderer setting, in mixed case, and expect the renderer text. A second case should list the same type under two settings and expect the earlier one in the order to win. An unlisted type, or a missing or blank setting, should produce an empty string.